Temporary images and images without a settings file or location info guess their settings file path by appending ".cos", either beside the image or under a custom root. This ignores the session's settings-location rules, including package files and newer layout versions, so settings can be read from or written to the wrong place. We also need a way to seed a variant's default values from an image's embedded XMP: rating, keywords, title, caption, creator, copyright, headline and IPTC location. Author information for temporary images should be plain text. CreateCoreVariant and RemoveVariant on the image should take the same optional arguments as the interface.

Today CreateTemporary builds the settings path itself. With a custom settings root it combines that root with the image's file name plus ".cos". The SettingsPath property has the same problem. When there is no settings file and no FileLocationInfo, it falls back to FullpathFilename + ".cos". Both hardcode one layout. SessionFileLocationsProvider already knows where settings belong for a given version and for package files. So the core image and the session can disagree about where a file lives, and the disagreement grows once the newest settings location version differs from the plain sidecar.

The fix is to ask SessionFileLocationsProvider.GetLocalSettingsFilePath in both places, always passing NewestSettingsLocationVersion. CreateTemporary passes false for the package flag and gives the custom root through. SettingsPath passes IsPackageFile and no custom root. I considered keeping the ".cos" concatenation and only special-casing packages. But that would copy the provider's rules into a second place, and the two copies would drift again. The lookup order in SettingsPath stays the same: the settings file's own path wins, then FileLocationInfo.SettingsFile, and only then the computed path. One thing still needs a look: whether every temporary image is really a non-package file, since CreateTemporary hardcodes false. Changing argAuthorInfo to a string probably follows a change elsewhere in how author info is represented. I still need to update its callers and check what is done with the value further down.

For XMP, I want a static helper that turns an XMP packet into a PropertySet keyed by ICoreVariant property names. Callers can then layer it over defaults when creating a variant. It starts from a copy of argDefaults, via PropertySet.CombineValues(argDefaults, null), so the caller's set is probably not mutated. With a null, empty or whitespace packet it returns just those defaults. Rating is parsed with the invariant culture and skipped when it is not an integer. dc:subject becomes a read-only list of keywords. The alt-lang and seq properties (description, creator, rights, title) take only their first item. The photoshop and Iptc4xmpCore simple fields are copied as they are. Empty strings are skipped, so they never overwrite a default. Title maps to IptcStatusTitle, which I should confirm is the intended target.

The interface now gives RemoveVariant a default of argUndoable = true. It also gives CreateCoreVariant defaults of null and false for its override callback and lens flag. C# takes defaults from the static type at the call site. If the implementation lacks matching defaults, calls made through the concrete Image either fail to compile or pick up different values. I will mirror the interface exactly on the implementation.

Elsewhere, Variant.PropertyAffects becomes a static class of constants typed as VariantSettingsLayer.PropertyAffects. The counters code switches to the layer's enum, and the cast in ForceViewReset goes away. That work lives outside this file but moves together with it.

Tests should pin down several things. The path from CreateTemporary with a custom root should equal the provider's output. The SettingsPath fallback should differ correctly for package and non-package images, and it should not be used when a settings file or FileLocationInfo is present. For XMP, tests should cover a rating of "3" under a culture with a different decimal separator, a non-numeric rating, multi-item subject lists, and empty creator or headline elements that leave defaults untouched. They should also check that a null packet returns a copy of the defaults, and that the original defaults set stays unchanged afterwards.